The mobile Conditional Appearance module should build and run on its own, with a small host that loads it and an example that prints what the mobile client would receive. Today the appearance controller's source pulls in namespaces it does not use, which makes that standalone build harder.

The controller file opens with a long list of using directives. These include DevExpress.ExpressApp.Model, Layout, Model.NodeGenerators, SystemModule, Mobile.Templates.ActionContainers and Core. As far as I can tell, MobileAppearanceController needs none of them. They probably only drag in dependencies that a trimmed, standalone setup would then have to provide. I could add placeholder namespaces so the directives resolve, but that hides the dead imports instead of removing them. So I drop the unused directives and keep the ones the code still relies on, such as Mobile.SystemModule, Mobile.Templates, Mobile.MobileModel and Actions. The compiler will tell me if any type came only through a removed namespace, and I should check each identifier against what remains.

Alongside this, I want a test that loads the module through the host. It should pin down three things. ControllerTypes contains exactly MobileAppearanceController. RequiredModuleTypes contains ConditionalAppearanceModule and SystemMobileModule, in that order. A window built from the loaded modules exposes both MobileAppearanceController and MobileDataExpandController.